Line prices for articles with IEPS come out wrong. With factor "T" the price is divided by the IEPS rate twice instead of once by IEPS and once by IVA. With factor "C" the IEPS rate is divided out even though the tax is a fixed amount. The stock check also refuses valid per-piece sales. Taxes and stock need to be right on every sale.

For IEPS factor "T", val_ieps divides m_preciolista by (100 + m_ieps)/100 and then divides the result by (100 + m_ieps)/100 again. The second step should take out IVA, so it must use Globales.mp_iva. For factor "C", the IEPS is a fixed amount that is subtracted afterwards (val_ieps - m_ieps). So the first step must also remove IVA through Globales.mp_iva, not the IEPS rate. A test should pin this down. With ieps 8 and IVA 16, factor "T" on 125.28 should give 100. Factor "C" should give the price divided by 1.16 minus the fixed IEPS amount.

The stock check compares PreciodeLista_ + m_cantidad straight against m_existencia. PreciodeLista_ holds a quantity despite its unclear name. When m_pieza is set, those quantities are in pieces while existencia is in whole units, so valid piece sales get rejected. I scale the sum by 1/piezas from table2.Rows[0] only in the per-piece case. If piezas is empty or zero, Convert.ToDouble or the division probably misbehaves, so that still needs a look. A test should show that 6 pieces with piezas 12 pass against an existencia of 1.